The enable-expression code is full of redundant casts. Examples are calls like ((ILogicalUnit)enableLogic).Execute(null), where the field's own type already exposes the member, and the same pattern appears in neighbouring DatabaseEditor classes. The casts clutter the code and hide which interface is actually in use. They should go, with no change in behaviour: enabling, subscription, execution and error handling must work exactly as before.

Right now every ILogicalUnit member used on enableLogic in this class goes through a cast to ILogicalUnit. That covers assigning SourceCode, calling Subscribe, calling Execute(null) and Execute<bool>(null), and checking IsSubscribed. In the same class, enableLogic.LastResultBool is already reached directly, and EnableLogic returns the field as ILogicalExpr. That suggests the field's declared type already provides these ILogicalUnit members, so the casts only add noise. I want to drop them and call the members directly. I also don't want to change the field's type or add wrapper helpers, because neither is needed. Other files have the same leftovers and are part of this cleanup: casts on qExpr, IDisposable casts before Dispose, a boxing cast in a ternary over int and string, and casts on the IList count and the IInputElement focus calls.

Two risks need care. If any member is implemented explicitly, or is hidden by a member with the same name on the declared type, removing the cast would change which method binds or would break the build. I still need to check the declarations of ILogicalExpr and the concrete type. The ternary that mixes int and string also needs checking, because it only compiles without the cast under target-typed conditional rules. The behaviour to test stays the same. Literal "True" is still lowercased. A throwing Execute is still caught and treated as disabled. An unsubscribed expression is not re-executed.